The start stops too early. Today it plays only the logo scene: it taps Start and ends as soon as the game asks for the Main scene. Nothing plays what comes after, which is the tourist login, joining a zone, loading the player's data and the daily reward. The tests therefore build their own partial Main scenes and drive the login by hand. I want the start to carry on through Main's own entry flow, claim the day's reward if it is offered, and stop only when the main menu is up. It should then print the account's name, gold, diamonds and lighting. The tests should reach the menu the same way.

Right now the Player builds the logo scene and calls Run. Run sets Host.SceneLoader so that it only records the requested scene name, then runs frames until "Main" is asked for. Main reports "Main requested: the start is done." and exits 0 or 1. Everything after that point lives in the tests. World.LogIn builds a bare UILogin, feeds LoginFinish a canned reply, and calls HTTP_ConnectionServer itself. AccountTests keeps its own Menu helper with UILogin and UILoginBounds. MenuTests keeps a MainMenu helper that adds UIMain and its button layout. So three places each assemble part of Main, and none of them lets the game's entry flow run on its own.

I want a single builder for the Main scene. It should hold the tank preview root, MenuSceneUIManager, and the panels the entry flow passes through: the login notice, UILogin, UILoginBounds with its seven day labels and icons, UIAccount with its three add buttons, UIGongGao with its scroll view and grid, and UIMain with its buttons and the NoticeRoll banner. It also needs the prefabs the flow loads: the zone select, the alert, the small alert icon and the tank models. I don't know ahead of time which tank the preview will show, so I create a model placeholder for every property of every tank in tankInfoList. That depends on tankM being filled by the time Main loads, which should hold because the config is applied before Main is requested, but it still needs a check. The builder takes an optional setUp, so a test can add its own panels before anything wakes. The manager object is activated last. TeachSayGUI and AccountGUI are deactivated first so that the manager's Awake wakes them, the way the scene would.

The builder has to run at the moment the game loads Main, not after Run returns. Otherwise frames could tick with no Main scene in place. So Run gains an optional callback, and the scene loader invokes it when the name is "Main". The existing Run(60f) call from World.Start keeps working unchanged. A small Prefab helper loads each placeholder and adds the script only if no component of that type is already there. Resources.Load probably hands back the same placeholder every time, and a test or an earlier build may already have added the script.

Play chains the two stages. It runs the logo scene with the Main builder hooked in, then runs until mainGUI is active in the hierarchy. When the daily reward's buttonLingQu shows, Play taps it once. A veteran who has already claimed may never see that button, so the tap is conditional and is not part of the stop condition. The time limit covers both stages: I record realtimeSinceStartup at the start and give the second RunUntil only what remains. If either stage fails, Play returns null. Main prints the account bar's name, gold, diamonds and lighting from UIAccount's labels, the same error count as before, and exits 0 only when the menu came up.

The tests need to change along with this. World.LogIn should return the menu from this flow and accept the same setUp. AccountTests drops its Menu and LogIn helpers. MenuTests drops MainMenu and finds UIMain, NoticeRoll and UIGongGao on the built scene. The notice board test relied on adding UIGongGao itself, so it now reads the component from the scene instead.

The tests should pin down a few things. The fast-login request goes out with the device id. The login panel ends inactive. mainGUI is active when LogIn returns. The NoticeRoll fills from the marquee. Running the Player end to end should give exit code 0 and print a populated account line.